The data-type enumeration has several names for the same kinds of value. The unsigned 16-bit word appears as UINT, DecimalUnsignedWord or Enum_WORD depending on the module. UDINT, INT and INVALID have their own parallel names too. Anyone reading a comparison has to work out whether two spellings mean the same type, and a new check can easily test one alias and miss another. I want each data type referred to by one agreed name everywhere, including the monitor-operand setup for selector switch and indexer blocks. Nothing should change in how any block is monitored or simulated.

In the monitor code for function blocks, the data type decides how selector switch and indexer blocks are read. When the block's DataType is the unsigned word type, the CP operand is monitored as EXPR_32_BIT, the output as NORMAL_16_BIT and the CC word as TIMER_16_BIT. Any other type gives EXPR_32_BIT_FLOAT, NORMAL_32_BIT and TIMER_32_BIT. The indexer case also bumps numberOfSecondryOperand once for any type other than the unsigned word, because a wider value takes two CP slots. The comment's example has block 3 reading CP3 and then CP5. Every one of these checks currently spells the type as EnumDataTypes.UINT.

The problem is not a wrong result here but vocabulary. Elsewhere in the project the same unsigned word is written DecimalUnsignedWord in the comparison simulation and Enum_WORD in the interval and arithmetic simulations. The increment/decrement and comparison conversions use UDINT and INT, and the operand-setup dialog uses INVALID. I am settling on Word, Double, Integer and NoDataType as the canonical names. In this file that means each UINT test becomes Word. The aliases could instead be kept and marked obsolete. I don't want that, because it leaves two spellings that compile and invites the same drift again. Moving every caller over is a wide but mechanical job, and it lets the alias names go.

The risk is that the old aliases may not all share one underlying integer value. The first three checks cast both sides to int, while the later ones compare the enum values directly. If UINT and Word differ numerically, a block saved with one value would quietly switch from the 16-bit path to the 32-bit path. Before relying on this, I need to check the enum definition and any serialized project data to confirm that the old names map to the same value Word now carries. The same goes for the pairs UDINT/Double, INT/Integer and INVALID/NoDataType.

Other changes have to land at the same time. These include the simulator's timer/counter table writes that pass the type to Get16bitBinaryConstantData and Get32bitBinaryConstantData, and the special function block property sheet default. The data-type combo box in the operand dialog also counts, and so does any remaining file that still names an alias. The nearby comments still say "UINT" when explaining the 16-bit case. They still describe the behaviour correctly, so I'll leave them unless they start to confuse readers.

Tests should show that monitoring is unchanged. A selector switch or indexer with the unsigned word type should give EXPR_32_BIT for the CP operand, NORMAL_16_BIT for its output and TIMER_16_BIT for the CC word. The same block with a 32-bit or float type should give the float and 32-bit variants. An indexer that is not a word type should advance the CP address by two per block, as the CP3-then-CP5 example says. A word-type indexer should advance by one.